Whenever the form walks its checkbox panels (checking or clearing all boxes in a panel, saving the selected parameters, restoring saved selections for the graph and dashboard views, or handling a checkbox click), it constructs a brand-new custom checkbox control on every pass and then throws it away immediately. These throwaway controls are never used, never shown and never disposed, so they waste memory and construction work on every loop. Panels with many parameters make this worse. The behaviour the user sees should stay exactly the same, just without the wasted objects.

The same two-step pattern appears across the checkbox-handling code in this form. A local `chkbox` is declared and initialised with `new AUXSoftwareCustomControl.AuxCheckBoxControl()`, and on the very next statement it is reassigned to a cast of an existing control: either `control.Parent` in the checkbox click handler, or the loop's `control` in the foreach loops over `panelList[j].Controls`, `panelVCU1AnalogParameter.Controls` and `panelName.Controls`. The freshly constructed object is never read before that reassignment, so it does nothing except get allocated.

Why this matters: `AuxCheckBoxControl` is a custom control, which probably derives from a WinForms control type and builds its own child controls in its constructor (the click handler treats the sender's parent as the `AuxCheckBoxControl`, so it apparently contains an inner `CheckBox`). Building one per loop iteration means running that constructor and allocating its children each time, and because nothing ever calls `Dispose` on these orphans, any resources they take stay around until finalisation. In the restore paths for the graph and dashboard views this runs inside a nested loop over `roles` and `panelList`, so the number of throwaway instances grows with roles times controls.

The fix is to initialise `chkbox` directly from the cast and drop the constructor call. I prefer this to simply wrapping the throwaway in a using block or disposing it, since the instance serves no purpose at all. Moving to a pattern-matching form that merges the cast into the existing `is` check is another option the code invites, but it would change the control flow in each loop. I'm keeping this to a one-for-one replacement so the observable behaviour of every method stays the same. The casts, the `is` checks, the exact-match `dd.Equals(control.Name)` for the graph view and the substring `dd.Contains(control.Name)` for the dashboard view all stay as they are.

One edge case I want to be clear about: in every loop the cast to `AuxCheckBoxControl` happens before the `if (control is AuxCheckBoxControl)` test. If a panel ever holds a control of another type, the cast throws `InvalidCastException` before the guard gets a chance to skip it. That is true today and stays true after this edit, because removing the dead allocation does not move the cast. It is a real issue and needs its own look to decide whether a non-checkbox control can end up in these panels. In the click handler, `control.Parent` being cast likewise assumes every subscribed inner `CheckBox` sits inside an `AuxCheckBoxControl`. That assumption is also unchanged.

No other files change alongside this one. I still need to check whether the same allocate-then-overwrite pattern exists in other forms that walk `AuxCheckBoxControl` panels, and clean those up the same way so the codebase stays consistent. Nothing else in this file needs to change, because each `chkbox` local is used the same way afterwards.

For tests, the useful things to pin down are behavioural. Select-all and clear-all should still toggle every checkbox in the panel. Saving checked parameters should collect the same names from `panelList`. Restoring should check exactly the boxes whose name equals the stored value in graph view, and any box whose name appears within it in dashboard view. A check that the panels' `Controls` counts and contents are unchanged after these operations would confirm no stray controls appear. Measuring allocation counts before and after would also show the extra `AuxCheckBoxControl` instances are gone.